The `TotalTicks` property in `QDateTime` casts the day number to long before multiplying, and its doc comment credits that cast with preventing int overflow. The cast is redundant and the comment misleads readers. The code and comment should be tidied without changing behavior.

`TotalTicks` multiplies `_date.DayNumber` by `TimeSpan.TicksPerDay` and adds `_timeTicks`, with an explicit `(long)` cast on the day number. `TimeSpan.TicksPerDay` is a long constant, so C# already promotes the other operand to long before multiplying. If `DayNumber` is an int, as the old comment implies, the product can never be computed in 32 bits. The cast changes nothing, and the comment gives the reader the wrong reason the expression is safe.

I could keep the cast for emphasis. But a redundant cast plus a comment that justifies it suggests the code depends on the cast, and someone might copy that pattern where it isn't needed. So I drop the cast and reword the comment to name the real reason: `TicksPerDay` is long.

The result is the same for every input, so `FromTotalTicks` and the callers need no change. A test should round-trip a date with a large day number through `TotalTicks`, checking the value stays past the int range.